GoalNet has two misleading local variable names. In RestoreState the cast frame record is called "immobileState" even though it is a goal-net record. In the spring update, the Hooke displacement is called "currentLength" although it is the stretch beyond the rest length. The names should match what the values mean, so the code is easier to read and maintain. Behaviour must stay the same.

In RestoreState I cast the incoming FrameStateRecord to GoalNetFrameStateRecord and keep it in a local named immobileState. That name looks left over from another recordable type, and it suggests the wrong record class. A better name is netState. In the spring loop, currentLength holds actualLength minus m_originalLength. That is the displacement from rest, not a length, and the comment above it says "value we try to reach", which adds to the confusion. Calling it stretch matches the Hooke comment that follows. I am only renaming locals, so nothing outside the method scope can depend on these names.

I keep the existing comment warning that a record of another type casts to null and throws. Changing that behaviour is a separate decision. No test should change. Existing record/replay and net physics behaviour must stay identical. A quick compile and replay check will do.